When I press Send in the templated message form, the form always closes, even when nothing was queued. If required template fields are empty, the address list is missing, queueing fails, or an exception is thrown, the form still shuts and I lose what I entered. Worse, "Template message has been queued for delivery." appears even when queueing returned false, and an exception shows no message at all. The form should stay open on any failure, show the success notice only after a real queue, and tell me when sending breaks. Saving a template's edited text should also keep that text.

Today `processSendRequest` returns void. It bails out early in several places: when `addressList` is null, in the branch that already produces its own `result` and shows "Message could not be sent." on failure, and when `(dictCount - 1) < fieldCnt` after warning about unpopulated fields. It also swallows exceptions with only a `log.Error` call. `btnSendClear_Click` then calls it, disables `P1Addin` and calls `Close()`. So the caller has no idea whether anything happened. The doc comment on the click handler says as much: the form closes once the method returns, success or not. That is the root of the complaint.

A second problem sits inside the method. In both queueing branches, `queueRangeTemplated(...).Result` and `queueSingleTemplated(...)`, the "queued for delivery" information box is shown right after the call, regardless of `mResult`. The later `if (!mResult)` block then shows a warning too, so a failed send produces a success message followed by an error. I'll show the information box only when `mResult` is true, so each outcome gets exactly one message.

The fix I'm choosing is to make `processSendRequest` return bool. Every early exit returns false, except the branch that already computes `result`, which returns that value. The normal path returns `mResult`. The catch block shows the same "Message could not be sent." error box and returns false. The click handler then closes the form and disables `P1Addin` only on true. I considered having the method close the form itself, but that scatters `Close()` across many exits. I also considered a field flag that the handler reads afterward. A return value keeps the decision in one place and makes the contract obvious, and I'll update the summary comment to say the form stays open unless the message was queued.

The other form that queues templates has the same unconditional success box and silent catch. It gets the same treatment, gating on `_result` and showing an error box in its catch, so the two forms behave alike. Separately, in the template save handler, `TemplateViewMode = DisplayMode.Edit` is currently set after the designer's `Template` has been given the edited text. Switching view mode probably refreshes the designer's template, which would drop `currentlySelectedText` before `saveTemplate()` runs. I'll set the mode first, then assign the modified template and save. The setter's side effects still need a look to confirm this reasoning.

Edge cases follow from this. `queueRangeTemplated` is async and blocked on with `.Result`, so a fault will likely surface as an exception; that now lands in the catch, shows an error and keeps the form open. An early return on a null `addressList` now leaves the form open, which seems right, though that path may show no message of its own. Tests should cover these cases:
- Send with too few populated fields: the warning appears and the form stays open.
- A stubbed queue call returning false: no success box, the failure warning appears, and the form stays open.
- A thrown exception: the error box appears and the form stays open.
- A successful queue: exactly one information box, `P1Addin.Enabled` becomes false, and the form closes.
- Saving a template: the saved text equals the text selected at the time of saving.